The thumbnail drag-and-drop code in the preview area, the main view and the select-folder list each spell out the drag data format as a literal "PhotoData" string. Every drag source and drop target should share one definition, so the format name cannot drift apart between them and silently break drops.

In the preview area, the drag handler builds a ThumbnailDragData for the single model.PhotoData and wraps it in a DataObject keyed by the literal "PhotoData" before calling DragDrop.DoDragDrop. The main view and the select-folder list start drags with the same literal. The select-folder listBox_DragOver and listBox_Drop handlers check GetDataPresent and call GetData with it too. Nothing but string equality ties these together, so a typo in any one place would make drops silently stop being recognised.

I'll point every site at a single shared value, Defines.ThumbnailDragDataFormatString in RenvaRen.Data. That means adding a using for RenvaRen.Data in this file and in the main view. I'm not keeping a file-local constant, because the drop side sits in another file and has to match exactly. The format's value should probably stay "PhotoData" so that nothing else that reads the format breaks; I should grep for other uses before settling it. A test should drag a thumbnail from the preview onto a select folder and confirm that DragOver accepts it and Drop receives a non-null ThumbnailDragData.